The elixir tests skip real taps. The chest test claims each popup by calling its claim handler directly, and the breed test sets up the inventory cell prefab's toggle itself. The scene setup should provide that prefab content so the tests can tap popups on screen like a player.

The scene setup in Scenes already fixes prefab content that the tests depend on, such as the six tutorial pages and removing the placeholder claim bottle. Two more pieces are missing. The ElixirPopup prefab needs its BoxCollider2D so a touch at the popup's screen position reaches its handler. The elixir inventory cell prefab needs its UIToggle before its button, so a tap checks the toggle before the button's handler reads it. Because neither exists at scene setup, TankTests calls ClaimElixir directly and OpenLabAndPick in BreedTests fetches the toggle itself with GetComponent.

I'm putting both next to the other prefab fixes in Scenes, reached through Resources.Load and the layout manager, instead of leaving them in individual tests. That way every test sees the same prefabs, and the toggle comes before the button no matter which test runs first. After this, OpenLabAndPick drops its line, and the chest test taps Touch(ScreenOf(popup.transform.position)) on each popup. That test should pin down that the tapped popups empty userElixirsList and that two MoneyLabel toasts appear.